The test host's command for opening a station, "!open", is misleadingly named. What a test really does is walk up to a placed piece and press use on it, whether that piece is the Runic_Station or a vanilla piece_workbench. Reading "!open" suggests the harness forces a panel open directly, which hides whether the real interaction path is being exercised. I'd like test authors to write "!interact <piece>" instead, with the same outcome as today: the piece's panel comes up as if the player used it. Every runic test script should read that way.

Today these tests reach a crafting panel by sending "!open" followed by a piece name to the host. It is used in the shared Inscribe helper, in the panel-layout test at -100, in the tier and cancel test at -120, in the distance-refusal test at -130, in the armour-burst test at -160, and once for piece_workbench before the "!upgrade SwordBronze" step. In every case the next steps click buttons on that piece's GUI or upgrade through it, so the command is expected to leave the station's panel showing exactly as a player's use would.

The trouble is only the name. "Open" describes the result, a visible panel, rather than the action, a player using a piece in the world. That matters in these tests because several of them depend on the interaction being real. The -130 test opens the station, then moves the player with "!goto -130 -130", and expects the server to refuse with "You need to stand at a Runic station". That only means something if the panel was reached through normal interaction from a valid position. A name like "!interact" says that plainly and fits other world-facing commands such as "!place", "!equip" and "!hitme".

I considered keeping "!open" as an alias next to the new name so nothing breaks. I'd rather not. Two spellings for one action let new tests drift between them, and a reader would wonder whether they differ. The host probably parses commands in one place, so renaming it there and updating every caller together keeps one vocabulary. I still need to check how the host dispatches commands and whether anything else, such as documentation or other test files, sends "!open". Those have to move in the same change, or they will fail on an unknown command.

The behaviour behind the command shouldn't change. Each test here still asserts the same things afterwards: the "Runic Station · station is level 1" header, the item buttons with their stars and equipped marker, "Inscribe" showing "(off)" below the rune's tier, the armour charge count, and the workbench upgrade message "Upgraded Bronze sword to quality 2". If any of those change after the rename, something more than a rename went wrong. Both kinds of target have to keep working, a modded piece (Runic_Station) and a vanilla one (piece_workbench), since the upgrade test uses the workbench to check that the inscription survives an upgrade.

One edge case is what "!interact" does when the named piece isn't in range or doesn't exist. With "open" semantics a harness might have shown the panel regardless. With "interact" the natural expectation is that it fails the way a player's use would. I'll check what the host does now and keep that unchanged rather than quietly tightening it in a rename, since tests like the armour one place an extension with "!place Runic_Station_Ext2" first and rely on the station being found.

For tests, the existing suite is the main check. Every scenario here goes through "!interact" now, so if the command isn't recognised or doesn't bring up the panel, the GUI assertions fail right away. I'd also like the host to reject the old "!open" with a clear unknown-command message, so a leftover caller fails loudly instead of silently doing nothing and producing confusing downstream assertion failures.